Some local variable names in the tree node model code are vague or misleading. One example is `tempold`, which holds the expand state a node will end up in, not an old value. Others are `r` and `temp` for a file time, `find_list` for a single matching child, and `myidx` for an indent level rather than an index. Anyone reading the folder-probing, child-refresh and node-removal logic has to work out what each one means. I want these names to say what they hold. Behaviour must not change at all: same states, same timestamps, same nodes kept or removed.

The expand-state probe sets a local to ExpandState.Leaf. It switches that local to Collapsed when an archive has a subfolder, or when the shell enumeration finds a folder child. The finally block assigns it to State.Value, so a failed probe still leaves the node a leaf. The local is called `tempold`, but it is neither temporary nor old; it is the state being computed. Elsewhere in the file, the compressed branch reads the DateModified FILETIME into `r`, builds a DateTime in `temp`, and stores its binary form. The child refresh loop calls its single FirstOrDefault match `find_list`. In the other model, RemoveNode keeps the node's IndentCount in `myidx`, right next to a real index `idx`. That pairing invites confusion.

I'm going with plain renames: `state`, `time`, `existing` and `indent`. I'm also folding the one-use `temp` into a single expression that assigns DateModifiedValue directly. I considered restructuring the probe, for example returning early instead of routing everything through the finally. I'm not doing that, because the finally assignment is exactly what guarantees State.Value is set after an error. The comment there already documents that. Moving the assignment would risk changing error behaviour. The FILETIME rebuild keeps its exact arithmetic: the high part cast to long and shifted 32, plus the low part cast to uint. That way the low word cannot sign-extend.

For edge cases, I need to check that none of the new names shadows or collides with an existing field or local in the same scopes. `state`, `time`, `existing` and `indent` all need that check, and so does the `State` property, which differs only by case. In RemoveNode, `indent` must replace every use of `myidx`, including the loop condition that compares it against master[idx + len].IndentCount. Any other references to these locals need to be found too.

There is no behaviour to test beyond what existing tests cover. A quick check should still confirm a few things. A compressed node's DateModifiedValue is unchanged. A folder with subfolders still shows Collapsed and an empty one shows Leaf. Refreshing children still flags existing entries. RemoveNode still removes a node's deeper-indented descendants, and with skip_self it keeps the node itself.